When AutoAttach is switched on for a component while its device is already attached, the component sometimes binds that device more than once, so its Attach event can fire twice. Each component should bind an already-attached device exactly once and raise Attach a single time.

When the code scans entries for an attached device and finds a true value, it assigns DeviceDescription right away. The AutoAttach setter can reach this scan while the dispatch thread handles an Enter notification for the same device. Both threads find the device and both assign DeviceDescription, and each assignment probably raises Attach. I want the first thread to claim the binding and the other to back off. I'll build the description into a local, use Interlocked.CompareExchange on the deviceDescription backing field against null, and only go through the DeviceDescription setter if that exchange wins. I choose this over a lock because the race is on a single field, and one compare-and-swap settles it. I still need to check that the setter doesn't skip its own work because the field was already set.

The race is rare, so the test creates fifty TextLCD components with AutoAttach set while the device is attached. It counts Attach events with Interlocked, waits for the notifications to arrive, and asserts the count is exactly fifty. Then it disposes the components so later detach checks aren't affected.